The bonus game class for slot 31 still depends on the old MainStates.Defines namespace and on the `this.Count(...)` extension form. Those are being moved or retired elsewhere in the project, so this file has to follow along to keep compiling. Its behaviour should stay the same.

Right now the file imports MainStates.Defines and aliases BigWinType to MainStates.Defines.BigWinType. In Congratulations it calls `this.Count(PlayEndAnim()).OnCompleted(EndBonusGame).Start(0)` as an extension method on the component. BigWinType is probably moving to Common.Settings, and the timer helper is probably no longer reachable as an extension on `this`. Either change breaks this file. I'll drop the MainStates.Defines using and point the alias at Common.Settings.BigWinType. Keeping the alias means every existing BigWinType reference in the class stays the same. I'll rewrite the call as the static form `TimerEx.Count(this, ...)`, which keeps the same arguments and the same OnCompleted/Start chain.

I still need to check that nothing else in the file uses another type from MainStates.Defines, since dropping that using would leave it unresolved. I also need to confirm that the enum members BigWinType uses here exist under Common.Settings with the same names. The check for this change is that the file compiles. Beyond that, the bonus end still shows the main slot roller, waits for the length PlayEndAnim returns, and then calls EndBonusGame.